Opening a filter page for a channel that has no low-cut filter fails. One example is the environment input of a DSP-PRO scheme, which carries gain, PEQ and FIR but no low cut. Pressing Reset on that page fails the same way. The page should open with one button per tone filter and per FIR entry, and no low-cut button. Reset should restore the filter defaults, and edits should still reach the device. Channels that do have a low cut must behave exactly as they do now.

This page assumes every channel has a low cut. InitPanelFilter calls SetFilterNum with CountFt + CountFD and passes true unconditionally, so a low-cut button is always requested. After CalcHn, an unconditional block fills the low-cut curve in the slot right after the FIR descriptors, at CountFt + CountFD. The Reset path pulls chanPara.LowCut into hlc and writes enable, code, f0 and slope on it. It then relabels slot CountFt + i, runs DspAlgorithm.CalcAB and CalcHLCGain, and sends UpdataFilter. When LowCut is null, as it is for an environment input with no low cut, every one of these steps dereferences null or addresses a slot that should not exist.

The fix is to let the presence of chanPara.LowCut decide everything. SetFilterNum gets LowCut != null instead of true. The low-cut curve block after CalcHn runs only when LowCut is non-null. The whole low-cut part of Reset goes inside a null check on hlc. I could give such channels a dummy FilterHLC2 instead, but that would show a button for a filter the device does not have. It would also send UpdataFilter for a slot with no address behind it. Keeping the null and branching on it is more honest.

sumWave.CalcSum stays outside the guard, so the summed response is still rebuilt after Reset whether or not a low cut exists. The button loop counts down from panelFilter.CountBt, which presumably drops by one when the LC button is not requested. That needs confirming in SetFilterNum, so that ChangeBtnTextOrg is never asked for the low-cut index. The sibling page with the same shape needs the same guards. Its meter layout also reads ProductDspt state, so it needs a null-tolerant cast for other products.

A test should build a DSP-PRO scheme with an environment input and open its page. It should assert that LowCut is null and that the button count equals CountFt + CountFD. It should then check that Reset restores the first filter's default frequency, and that a frequency typed for a filter lands in the device cache. The same check belongs on the group page.